This file in Core.Busi.VelmeRo no longer builds against the current shared APIs. Several calls use older signatures or member names: the InstanceData update calls for the version and maintenance IDs, the profile lookup for the maintenance record, the SaveFormat values used when copying a product's latch date, and the unqualified references to Security. The file should compile again and keep its present behaviour. In particular, a latch date that carries a time should still be saved with its time, and one without a time should still be saved as a plain date.

Today the file calls Security.GetLicenseCount and Security.ChangeAllowedLicenses without qualification. Inside Core.Busi.VelmeRo, the name Security probably now resolves to something other than the class we mean, such as a namespace or type added nearby. I plan to write Busi.Security at both call sites. That names the intended class exactly without moving namespaces or adding a using alias, and it leaves the calls themselves untouched.

The other breaks follow API changes made elsewhere. InstanceData.AddOrUpdate now takes one more trailing argument. SetVersionID and SetMaintID should pass null for it, which probably keeps the current single-entry overwrite behaviour; the comments there still describe that behaviour and stay accurate. profileTbl.GetFirst now returns its record through an out parameter rather than ref, so the maintenance lookup needs out maintenanceRec. The existing declaration should still work, because out only requires that the method assigns the value. Related code in the same area is being moved to the same shapes: IniFile.GetValue with an out comment, DirectoryType.Outbox, and a KeyCodeProductDoc LatchDate built with SaveFormat.Date in place of SaveFormat.Db.

The SaveFormat change needs the most care. The current code maps a date with SavesTime to SaveFormat.Time and any other date to SaveFormat.Default. The enum now offers DateTime and Date for these cases. A value named only Time could be read as dropping the date, so I will map the time-carrying case to SaveFormat.DateTime and the other case to SaveFormat.Date. That keeps the intent stated in the comment: the time part survives only when the source date saves time. It also matches the key-code producer, which now builds LatchDate with SaveFormat.Date, so a typical latch date keeps the date-only format when it is copied.

I still need to check that no other uses of the retired SaveFormat members or the old ref overloads remain in this file. A test should confirm that the latch-date lookup by suite ID returns a date whose save format is Date for a source date without time, and DateTime for one with time. It should also confirm that repeated SetVersionID calls update one VersionID entry rather than adding a new one.